The MCP tests keep their own copies of the same fakes. Each test class declares its own approval prompt, "not activated" licence status and empty template list, and the printer profiles are built separately in several places. One test hand-builds the workspace facade with sixteen null arguments just to get a protocol server. The MCP protocol-server checks also sit in the pool-capability advisor's test file, where nobody would look for them. I want one shared set of test doubles, a single readable way to get a bare protocol server, and the initialize/tools-list/list-printers scenario kept with the other job-level MCP tests.

Right now `JobMcpToolsTests` nests three private fakes. `Approval` counts how often it is asked and always answers Approved. `NotActivated` reports the "NotActivated" licence state, and `NoTemplates` returns an empty list. The App-side test file that holds `PoolCapabilityAdvisorTests` declares its own `NotActivated` and `NoTemplates`, plus a refusing approval, for its `McpProtocolServerTests`. `McpToolPolicyTests` has a `Prompt(outcome)` as well. They are the same classes written several times. On top of that, `JobMcpSettingsTests` builds `new McpWorkspaceFacade(null!, ...)` with sixteen nulls and the version "9.9.9". That breaks every time the facade's constructor gains or loses a parameter, and it reads as noise.

I am moving the doubles to internal top-level classes in the `PrintSplitter.Tests.Application` namespace, next to the existing `Printers` helper. `ApprovalPrompt` takes the outcome as a primary-constructor argument and keeps the `Asked` counter. That one class covers the always-approve case here, the decline case the App test needed, and whatever `McpToolPolicyTests` passes. Because it is a parameterised class, I don't need separate approving and refusing types. In this file `_approval` becomes `new ApprovalPrompt(McpApprovalOutcome.Approved)`. Any assertions on `_approval.Asked` keep working because the property name stays the same. `NotActivated` and `NoTemplates` move unchanged, and the existing references in this class resolve to the shared ones.

The bare protocol server in the settings test should come from one helper that the stdio bridge tests also need. `McpStdioBridgeTests.ProtocolWithoutServices()` is that helper, and I still need to check that it exists with that name and that it is reachable from here. After that, a future change to the facade's constructor touches only one place. The settings test only exercises pipe start-up and the copied config, so a server with no services behind it is enough. Its assertions on `InitializeAsync` being disabled and `TestLocalConnectionAsync` failing should not change.

The protocol-level checks from the App file move here as a new fact. It runs `initialize` with protocol version "2025-03-26" and a client name, then `tools/list`, then `tools/call` for `list_printers`. It asserts that the version is echoed back and that `serverInfo.name` is "printsplitter". It checks that the tool list contains `list_printers`, `simulate_batch` and `request_physical_print`, and that the call is not an error. Finally it checks that the JSON text in the first content item lists exactly SIM-A and SIM-B. I sort them before comparing so the test doesn't depend on enumeration order. It needs `_data.Store.InitializeAsync()` first, because the store has to be ready before the tools run.

Elsewhere, the App file loses its protocol-server class and most of its usings. It imports the Application test namespace instead. Its local `Printer` builder delegates to `Printers.Profile`, so `Profile` needs optional `twoSided`, `color` and `papers` parameters. Their defaults have to reproduce today's single-A4, one-sided, monochrome profile so existing callers keep their meaning. The orientation set narrows to portrait only for the advisor tests. I need to confirm none of them depends on landscape support. `McpToolPolicyTests` switches from `Prompt` to `ApprovalPrompt`.